The chart split-type enumeration type sits in a separate types sub-namespace. The other Excel enumeration types, such as the time-periods and tick-mark types, sit directly in cyrevan.script.excel. The XlChartSplitType resolver and the xlSplitBy* member resolvers should refer to it at that same namespace, so all enumeration types are addressed the same way and keep compiling as the types are reorganised.

Right now XlChartSplitTypeResolver names the split-type group type in three places. Two use the full path cyrevan.script.excel.types.ExcelXlChartSplitTypeType: the result-type getter and the action's base constructor call, where it is the result type. The third is in the action body, which sets splitResult.TypeId through the partial qualifier types.ExcelXlChartSplitTypeType. Elsewhere the enumeration types are being moved into their own files under Namespace Global.cyrevan.script.excel, so ExcelXlChartSplitTypeType will probably no longer live under .types. Every one of these references has to point at cyrevan.script.excel.ExcelXlChartSplitTypeType. The bare reference only compiles if that namespace is in scope from the resolver, through an import or the enclosing namespace. I still need to confirm that.

The member resolvers also need the same change: xlSplitByValue, xlSplitByPosition, xlSplitByPercentValue and xlSplitByCustomSplit. Each names the split type as its subject, both in its getter and in its base constructor. Moving the class should leave the Id string unchanged, since Id is probably built from ExcelType.Id and not from the namespace, but I should check that. A test should confirm that XlChartSplitType resolves to a result whose TypeId equals ExcelXlChartSplitTypeType.Id, and that xlSplitByValue and the other split constants still resolve after it.